The toolbar window procedures compare incoming messages against bare hex numbers, with trailing comments that can drift from the values. One comment is already wrong: the check for 0x00a5 is labelled as a non-client right-button double-click. We want the message checks readable by name, with labels that match the codes, and no change in behaviour.

Today the WndProc here tests msg.Msg against literals: 0x0021 for WM_MOUSEACTIVATE, 0x00a1 for WM_NCLBUTTONDOWN, 0x00a4 for WM_NCRBUTTONDOWN, and 0x00a5 with a comment calling it WM_NCRBUTTONDBLCLK. In fact 0x00a5 is WM_NCRBUTTONUP; the double-click message is 0x00a6. So ShowWindow runs on a right-button release over the frame, not on a double-click. Anyone who trusts the comment would misread that path. The design-time handler in the other toolbar file has the same pattern for the client mouse messages. I plan to move all of them onto one shared set of named Win32 constants, so the name and the value can't disagree.

I am naming the 0x00a5 check after what its value means, WmNcRButtonUp, and keeping its behaviour. I am not changing it to the double-click message. That would be a separate behavioural change. The risk is a constant whose value differs from the literal it replaces, so each value needs checking: 0x21, 0xA1, 0xA4, 0xA5, and in the other file 0x201, 0x200, 0x202, 0x2A3 and 0x2A1. A test should pin down three things. WM_NCRBUTTONDOWN returns a zero result. WM_NCRBUTTONUP (0xA5) calls ShowWindow. The mouse-activate and caption-drag paths act as they did before.